Saving from the salary entry form crashes when the number field holds something that isn't a whole number, such as letters, a decimal, or a value too large. This happens in both salary-type modes. Instead of an unhandled exception, the user should get a normal "invalid number" warning, with focus returned to the number field, just like the existing empty-field checks behave.

In CmdSave_Click, both branches (TypeSalary == 0 and the other type) first check that Txt_Num and Txt_Name are not empty. They then call Exist_Id_Format_Salary or Exist_Id_Tbl_Component with Convert.ToInt32 on the trimmed number text. Convert.ToInt32 throws on non-numeric or out-of-range input, so anything past the empty check that isn't a valid int blows up the click handler. The else-if chain is the natural place for the fix: I add one more link after the name check and before the existence check. It uses int.TryParse, focuses Txt_Num and shows an exclamation message box in Hebrew, matching the existing ones.

I declare a single local, num, at the top of the method so both branches can use it. I'm leaving the later Convert.ToInt32 calls as they are. Once TryParse has passed they can't throw, and changing them would widen the edit for no gain. The save code further down in each branch probably also converts Txt_Num, and that also needs a look. Tests should cover "abc", "1.5", a value beyond int range and a valid number in both TypeSalary modes. The first three should warn without crashing, and the valid number should go on to the duplicate-id check.